The HID interop declarations for registering the receive and update callbacks name their delegate parameter `even`, which reads like a typo for "event" and says nothing about what gets passed. Give them a clear name so the P/Invoke surface is easier to read and maintain.

Both `hid_uart_set_event` and `hid_update_set_event` take a delegate, `ProcOnReceived` and `ProcOnUpdate`, under the parameter name `even`. It is probably a truncated "event", since `event` is a C# keyword and would need an `@` prefix. I'd rather not use the escaped keyword. The value really is a callback the native side will call back into, and the doc comment already says the delegate must outlive the open connection. So `callback` fits better than `handler`. The P/Invoke binding uses the entry point and argument position, not the managed parameter name, so the native call is unaffected.

The only thing a rename can break is C# callers that use named arguments like `even:`. I should grep for those. Probably there are none, because the port code passes positionally. This sits alongside other small tidy-ups in the USB and UDP port code. No behaviour changes, so the existing build and callback tests are enough, with no new test needed.